The island info screen shows the three village price labels (ResVillage0Text through ResVillage2Text) with whatever numbers the scene file contains, while the code only colours them. When the engine's village prices change, the screen shows wrong costs. The labels should show the engine's actual village prices.

In the island info scene setup, Build.Texts registers the three ResVillage texts, but nothing fills in their contents. The numbers come from the scene, and elsewhere the code only sets their colour, probably depending on whether the player can afford them. The real cost lives in SeaEmpire3Engine.buildingPrices, with the village in row 0 and resources 0 to 2 in the second index. So the displayed price and the charged price can drift apart.

I can write the text once at build time: loop i from 0 to 2, find "ResVillage" + i + "Text" under m, and set its GUIText.text from buildingPrices[0, i]. This runs after Build.Texts, so the colouring code stays as it is. Setting the text at build time only works if the prices don't change during play. That needs a look: if they do, the colouring step should update the text too. A test should check that each label's text matches buildingPrices[0, i].